When an annual or unpaid vacation application is created in the HR document registry, the start date typed into the application's own field is not saved. The document is stored with the document date as its effective date instead. The vacation calculation built from that application then starts on the wrong day. The saved application should keep the start date that was entered, both when it is created and when it is edited.

On save, the modal passes `effectiveDate` only when `IsEffectiveDateNeeded` is true, and otherwise falls back to `docDate`. Vacation applications apparently fall into the fallback branch. Their start date sits in a separate field, which is probably bound to `periodStartDate`, so whatever the user enters there never reaches `OnSave`. I could make `IsEffectiveDateNeeded` true for these types, but that flag probably also controls which inputs and labels appear, so it could bring back a second date field. I'd rather keep the rule at the save point: when the type is `VacationApplication` or `UnpaidVacationApplication`, send `periodStartDate`. I'll add a short comment so the reason is clear.

`periodStartDate` also needs proper starting values. When an existing document is edited, it should take the loaded `effectiveDate`, so re-saving doesn't lose the stored start. When a new type is picked, it should reset to `docDate`, just as `effectiveDate` already does. A test should create a vacation application with a start date different from the document date and 10 days. It should then check the stored `EffectiveDate` and `DurationDays`, and check that the vacation calculation built from that application shows the period from that start date.